The chat's open/closed state is exposed under a misspelled name, `Extented`. It shows up in the chat class itself, in every input and state check in the game's input handling, in the bottom hint label, and in the scene tests. The misspelling makes the code harder to search, and it spreads into every new caller that copies it. The property should be spelled correctly as `Extended` everywhere it is read or written, including the tests. Chat behaviour must not change: opening with T or Enter, closing on send, cursor handling, and hotkey suppression while the chat is open.

Right now `Chat` keeps a private `_Extented` field behind a public `Extented` property. The setter also raises `Changed`. `GameIO` reads this property in many places. It switches the cursor on when the chat is open in Main or CarControl. It gates mouselook and the ray, the Escape/M game menu, the E inventory and car-exit keys, the Tab players list and the F1/U hotkeys. It toggles the property on T or Return. It also picks the "Enter - отправить" label. Inside `Chat`, the property decides whether the blurred background and scroll view are drawn, whether hidden messages are skipped, and whether Enter sends and closes. Nothing is broken at runtime. The name is simply misspelled.

I'll rename the property and its backing field together. Keeping a forwarding `Extented` alias next to a new `Extended` would keep old callers compiling. But it would leave the misspelling alive and give two names for one state, and the point is to get rid of it. The property is public, so every reference has to move in the same step or the build breaks. That means `GameIO`, the `Chat` internals and `GameSceneTests`. I'll search the whole project for "Extented" to catch any caller I'd otherwise miss. That includes places that use reflection or string-based access, where the compiler won't help.

The rename must not change any logic. The setter still sets `Changed = true`. The T/Return toggle still fires on key down, so the Enter that sends a message doesn't reopen the chat on key up. The check that closes the chat after sending still runs before the text field is drawn. I'll keep every condition and its negation exactly as it is. Flipping a `!` by accident during a mechanical rename is the real risk here. I'll compare each edited line's boolean sense against the original.

The existing scene test already covers this path. It opens the chat with T and asserts it is extended. It types text and presses E, then checks that the state stays Main, which shows the inventory key is suppressed while the chat is open. It then sends with Return and asserts the chat is closed and the message is shown. After the assertions switch to `Extended`, the test should pass unchanged. That pins down that behaviour survives the rename, and the fact that it compiles shows no compiled reference was left behind.